The fePointLight element in our SVG output writes its x, y and z coordinates in the current thread culture. On machines set to locales like German or French, those values come out with comma decimal separators. That produces invalid SVG. The coordinates should always be written with a period decimal separator, whatever the system locale.

The method builds the fePointLight element by concatenating vecPosition.x, .y and .z, each via a plain ToString(). That call formats with the current culture. Under a culture whose decimal separator is a comma, a value like 1.5 becomes "1,5". SVG attributes are parsed with a period decimal separator, so the light position ends up wrong or the document is rejected. The comment says coordinates are written as given with no conversion, and there is no trailing line break. Both behaviours stay as they are. Only the number formatting changes.

I'll pass CultureInfo.InvariantCulture to each of the three ToString calls. I'm not changing the thread's CurrentCulture, because that would affect unrelated code. Other SVG writers in this namespace probably have the same issue and need a look, but I'm limiting this fix to the point light. A test should set a comma-decimal culture such as de-DE, emit a light at a fractional position, and assert the exact string uses periods.